The HotspotAuthenticationContext projection class is incomplete. Its members that go through the second interface, IHotspotAuthenticationContext2, have no way to get that interface from the native object. Its static members have no activation factory to call. The class does not build or work on those paths. It should resolve both lazily, the same way the sibling NetworkOperators classes do.

Today the class exposes members such as WirelessNetworkId, which call the ABI methods through _objRef_Windows_Networking_NetworkOperators_IHotspotAuthenticationContext. Code elsewhere in the class probably uses the backing fields _iHotspotAuthenticationContext2Reference and _iHotspotAuthenticationContextStaticsReference. Nothing populates those fields, so that code still needs a look. Sibling classes like MobileBroadbandAccount and ESim follow a clear pattern, and I'll mirror it.

For the second interface I'll write a NoInlining helper. It calls NativeObjectReference.As with the IHotspotAuthenticationContext2 IID and stores the result with Interlocked.CompareExchange against null. It then returns the field, so when two threads race, both get the same winning reference. Keeping the helper out of line keeps the fast path at the call site small. For statics I'll add a static property that fills the statics field with ??= from WindowsRuntimeActivationFactory.GetActivationFactory. It uses the runtime class name "Windows.Networking.NetworkOperators.HotspotAuthenticationContext" and the statics IID. A race there only does a harmless duplicate factory lookup, and that matches the other classes. Tests should check that repeated calls return the same reference. They should also check that the static entry points resolve the factory and do not throw.